When heading numbering is turned on for a document that already has a numbering instance with ID 2, that instance is assumed to be heading numbering. If it is really some other list, such as bullets or a plain numbered list, the heading styles get linked to it. Headings then show that list's markers, or join its count, instead of "1.", "1.1." and so on. Headings should always get proper multi-level heading numbering, the document's existing lists should stay untouched, and running the operation again should not pile up duplicate definitions.

Right now the method only checks whether any numbering instance has NumberID 2. If none does, it builds an abstract definition with ID 2, one level per heading level. Each level's text repeats all the parent counters. It then appends instance 2 pointing at that definition. If an instance 2 already exists, it adds nothing. Either way, every heading style's NumberingProperties is replaced with a reference to instance 2 at level (heading level - 1). The comment in the code even says it adds no abstract definition "even when that instance points somewhere else". That is exactly the bug: a document that arrives with its own list at ID 2 gets its headings wired into that list.

So before choosing an ID, I need to know whether an existing instance is really heading numbering. The cheapest reliable sign is the level text we generate ourselves. The deepest level, index MaxHeadingLevel - 1, reads "%1.%2.…%N." with N equal to MaxHeadingLevel. I'll add a helper that resolves the instance's AbstractNumId to its AbstractNum, finds that level, and compares its LevelText against that string. Comparing the whole definition would be stricter, but this catches our own numbering and is very unlikely to match an ordinary bullet or single-level list.

The selection logic works like this. Start from the usual ID 2. If an instance 2 exists and is not heading numbering, first reuse any other instance that passes the heading check. This matters for idempotency: a second run on the same document must find the instance the first run created and not make another. Only if no such instance exists do I take the largest existing NumberID plus one. Computing the max there is safe, because that branch runs only when at least one instance exists. Instances with no NumberID count as 0.

Then the creation step runs only if no instance with the chosen ID exists yet. When the ID is still the default, I keep abstract ID 2 so documents we already produce come out unchanged. Otherwise I take one more than the highest existing AbstractNumberId, with DefaultIfEmpty guarding the empty case. The new NumberingInstance and its AbstractNumId have to use these variables instead of literal 2s. The style loop has to link to the chosen ID too. The ordering rule does not change: InsertAbstractNum keeps abstract definitions ahead of the instances, and the instance is still appended at the end.

I'm not replacing an unrelated instance 2 in place or renumbering it. Paragraphs in the body probably refer to it by ID, and moving them would be far more invasive than picking a free ID for our own use.

Tests should cover several cases. A blank document should still get instance 2 and abstract 2, with headings linked at level - 1. A document whose instance 2 is a bullet list should keep that list's definition exactly as it was, and its headings should point at a new, higher ID backed by a new abstract definition. Running twice on that document should reuse the same instance, with no second abstract or instance added. A document whose instance 2 is already heading numbering should get no additions.